When the add-in runs under Mono on Linux, the remote-support (TeamViewer) button and the links in the info dialog open nothing, because there is no Windows shell to take the URL. They should open the page in the user's browser, as they already do on Windows.

Today clsFunctions.FollowHyperlink passes the URL directly to Process.Start. Under .NET Framework the Windows shell takes it and opens the default browser. Mono's Process.Start has no such shell, so the URL goes nowhere. frmInfo.LinkClicked has the same fault, since it calls Process.Start on its own. My fix is to detect Mono by checking whether Type.GetType("Mono.Runtime") returns anything. On Mono I start xdg-open with the URL in quotes. Everywhere else I keep the plain Process.Start call, so Windows behaves exactly as before. Then I point LinkClicked at FollowHyperlink so the two code paths can't drift apart, and I update its doc comment. Its try/catch still turns errors into a message box.

For the test I call Ribbon.LoadTeamViewer(Nothing). When no desktop is running, xdg-open falls back to $BROWSER, so I set BROWSER to a small chmod'ed shell script that writes its argument to a file. Because Process.Start does not wait for xdg-open to finish, the test polls for that file for up to 10 seconds. It then asserts that the file holds exactly the TeamViewer URL the ribbon uses.